When a manual-duplex print job reaches the point where the user has to turn the paper stack over, the app gives no prompt. The job just waits, and the user may not notice it has stalled. The app should show a prompt that stays up while the job waits for the flip and goes away once the job moves on.

In the job-update handler, the app already calls ShowWindow for a firmware-needed job, and it guards this with _raisedFor so each job raises it only once. Nothing reacts when a record reports r.Flipping, so a manual-duplex job halfway through sits there silently. The flip differs from the firmware case. It is a state that lasts while the job waits, not a one-off event. So I tie a dedicated DuplexWindow to that state instead of adding another _raisedFor key. I open it when r.Flipping is set and the job is not terminal, and only if no flip window already exists. I keep it in a _flip field and clear that field in Closed, so that closing the window by hand also resets it.

When an update for the same job arrives with flipping false, I call Dismiss on the window. I compare JobId so that an update from an unrelated job doesn't close another job's prompt. A second job that starts flipping while one prompt is open gets no window of its own. That needs a look. If the main window is visible, the prompt is owned by it; otherwise it opens centred on screen. DuplexWindow needs a constructor taking the app and the record, plus JobId and Dismiss. Tests should pin down three things: exactly one window opens across repeated flipping updates, the window is dismissed when the job resumes or ends, and other jobs leave it alone.